When the demo script is played because standard input gives nothing, the screen dump lists active labels, textures and open pop-ups, but not which buttons can be clicked. That forces guessing at names for "click" commands. The dump should also list the clickable buttons on screen, and the demo should walk through the real pop-up flow so it runs cleanly.

Print currently writes each active label and each texture with its main texture name, then the open pop-ups. Nothing in that output tells me which objects a "click" command can target, so when a pop-up such as a notification or attendance window appears, I can't tell what to click to dismiss it. The demo script seems to fall into exactly this. After the purchase it presses Escape once, swipes right, then presses Escape twice. It probably leaves a notification and an attendance pop-up open, and possibly a quit confirmation that needs cancelling. I plan to change the sequence to click NotificationPopup, click AttendanceClose, press Escape twice, click QuitCancel, then swipe right and start as before.

For the dump, I gather the names of every ClickAction and every LoginButton found with FindObjectsOfType. I print them joined on one "buttons:" line, placed between the textures and the pop-ups, and only when there is at least one. ClickAction and LoginButton are probably the components the click command resolves against. It still needs a check that no other clickable type exists. A test should play the demo and confirm each named button appears in the dump before it is clicked.